The makeup page has no way to show a second-level icon bar, such as the blusher or clothing choices, once a first-level category is picked. Other code needs to ask the UI controller to show one chosen bar in the second-bar area with a short slide-in. The bars must also be assignable in the inspector.

Today MakeupUIController holds a private m_SecondContent and has ClearSecondBarContent, but nothing places a specific bar in it. Since m_SecondContent is private and has no [SerializeField], the inspector, and the scene-building Kit.Fill helper that fills only public or [SerializeField] fields, would leave it empty. So I mark it [SerializeField] and add public blusherIcons and clothIcons RectTransforms. That way callers can pass the right bar, and Fill builds them as UI children.

I add a public ShowSecondBar(RectTransform bar) that clears the content first, so only one bar is ever shown. It activates the bar, reparents it under m_SecondContent, resets its scale and offsets it by 30% of its width. Then it sizes the content to the bar's width, zeroes the content position and tweens the bar back to x 0 with OutBack after a short delay. I call DOKill just before the tween so that quick re-selection does not stack tweens. Reparenting with SetParent keeps world position, which is why I reset localScale explicitly. Worth checking: that ClearSecondBarContent leaves the bars reusable and does not destroy them. A test should pin down that after a call the bar is the content's single child and ends at anchored x 0.